Clearing the state field on the form should make the dependent city list show the cities of every state. Today a click-event request for the state field with an empty value does not return that full list, probably failing outright, so users cannot reset their choice.

GetClickEventFieldData already builds a searchValue and binds it as the @value parameter of the lookup query. Two other places still read the raw Value. One is the case-insensitive comparison against maincolvalue in the dtin visibility loop. The other is the Value.Length > 0 check that decides whether to filter by searchcolumn. When the query string carries "Value=" with nothing after it, model binding probably gives null rather than an empty string. In that case Value.ToUpper() and Value.Length would throw. I should look at how searchValue is derived, to confirm it turns null into an empty string. If it does, switching both spots to searchValue makes the checks agree with the bound parameter, and an empty value takes the non-filtered branch. I also need to look at that branch to confirm it returns every city.

Patching each call site with a null check instead would leave two notions of the value side by side, so I prefer to use searchValue everywhere. The existing test loops over specific states. I'll extend it with a request that sends an empty Value and assert that the returned UIValue list contains "Kochi", which shows the cleared state lists cities beyond a single filtered state.